The jump-confirm dialog sometimes opens without its buy/"go get" button. This happens on the robot gift-pack entries (the ones mentioning VIP shop levels) and on the "insufficient resource, go obtain it" prompt. If the dialog was last shown in a mode that hid that button, it stays hidden, so players cannot act on the prompt. These views should always show the button.

The dialog reuses the same widgets across its different modes, and each mode turns on or off the buttons it needs. In the two robot gift-pack cases, the code sets `_txtInfo1` from the VIP level read from `Cfg.VipShop`. It hides `_btnGet` and then calls `RefreshButton` with 40017 or 40018, but it never sets `_btnBuy` itself. The resource-shortage path is similar: it hides the `_Inf` panels, sets the text, and fills `_txtBuy` ("前往获取" when the type isn't HeavyHydrogen) without making `_btnBuy` active. So if an earlier mode left `_btnBuy` inactive, the button stays hidden. `RefreshButton` probably doesn't re-enable it in the gift-pack cases, but I still need to check what it does.

I'll activate `_btnBuy` explicitly in each of these three branches, right next to where `_btnGet` is hidden or the text is set. I'm not adding a global reset, because other modes may depend on the current toggling. If `RefreshButton` or later logic in the resource path hides the button on purpose, that still works, since it runs after my change. A test should open a mode that hides `_btnBuy`, then open each of these three views, and check that the button is visible.